The pressure-verification control in the m518 module plugin no longer builds against the current shared libraries. It still uses names those libraries have dropped or renamed: the chart's time axis type, the kPa member of HartUnits, the monitor worker's state names, and the hydrostatic module type. The sibling Setup, HermeticTest and Adc controls have the same problem. I want the Verify control to compile and behave as before. Readings and range labels should stay in kilopascals, the Start/Stop toggle should work, and zero-all should still be withheld for non-deformational modules.

Right now the Verify control refers to MChart2.AxisValueType.Time, HartUnits.Kpa, MonitorWorker.States.Stopped and States.Started, and compares ModuleInfo.DeviceType against ModuleType518.Hydrostatic. None of these fit the current API. The sibling controls use yet another spelling, HartUnits.kPa, along with their own outdated state names (Working, Ready) and device enum (Enums518.DevType). That tells me these names drifted in several directions and none of them is authoritative. Going by the library as it is now, the names are AxisValueType.DateTime, HartUnits.kilopascals, States.Idle and States.Run, and the device category is Classes.DeviceType.NotDeformational.

The smallest sound fix is to rename each reference in place. I don't want to add compatibility shims or aliases in the shared enums. Those would keep the drift alive and hide which spelling is real. Each control should just use the live names. The Setup, HermeticTest and Adc controls need the same treatment, so the whole plugin settles on one vocabulary.

The device-type check needs more care than the others. ModuleInfo.DeviceType is probably no longer typed as Classes.DeviceType, so I cast it explicitly before comparing with NotDeformational, the same way the Setup control does. The comments in Verify still say "Hydrostatic", while the enum calls the category NotDeformational. I take these to be the same class of module: the Setup comment describes the non-deformational type as the one that skips virtual range selection, which is exactly what Verify does for hydrostatic ones. The cast compares underlying values, though. I still need to confirm that the values ModuleInfo.DeviceType holds line up with Classes.DeviceType. If they don't, zero-all would be offered or hidden for the wrong modules, and range selection would be skipped for the wrong ones.

Options is another snag. Classes.Options is imported as a namespace, and the class SavedContainer<Options> refers to lives inside it, so the bare name is probably ambiguous. A using alias that points Options at the class settles it without touching every SavedContainer<Options> call, and the other controls get the same alias.

The monitor toggle logic itself stays as it is. The handler stops the worker if it isn't idle, then checks the state again and restarts only if the worker is now idle. Only the state names change. The same goes for the timer tick: it refreshes only while the state is Run. The comments about readings arriving in kPa and range limits being in kPa remain true. Only the identifier for the unit changes, and the subrange labels still get their unit text from GlobalEnumConverter, so the label text now depends on what the converter returns for kilopascals. I'd confirm it still reads as kPa to the user.

Testing has several parts. First, the plugin has to compile. Then a check that the subrange list labels show the expected kPa text. Another check that the monitor button starts the worker from idle and a second press stops it, with the series cleared on restart. For a non-deformational module, zero-all must stay disabled and range selection must be skipped; for any other type, zero-all must become enabled and SelectPressureRangeVirtual must be called with the chosen index. Finally, the monitor chart's X axis should render as time under DateTime, matching the 30-second series window.